The image page control has several faults. Deleting image boxes takes them off the panel but leaves them alive, so their resources pile up. "Rotate 180" mirrors the picture vertically instead of turning it. PDF page thumbnails are drawn shrunk inside a thick black frame instead of at full size with a thin border. The background loaders can fail when boxes are added or deleted while they run. One unreadable image file stops every file after it from getting a thumbnail and leaves files locked. Each of these should work correctly.

Today, whenever boxes leave `_panelView`, whether one box, a selection or all the prefixed image boxes, the code calls `Controls.RemoveAt(i)`. That detaches the PictureBox, but nothing ever disposes it, so each deletion probably leaks a window handle and whatever the box holds. Calling `Dispose()` on the child covers both jobs, because disposing a control also removes it from its parent's collection. The index shift is the same as with RemoveAt, so the backwards loops stay correct. The comment that explains the backwards walk should name disposing rather than RemoveAt. In the single-box path the name is read for `_fileNameSelectedList` before the dispose, so that ordering still holds.

The rotate handler uses `Rotate180FlipX`. Its own comment admits that this comes out the same as a vertical flip, which is not what a 180 degree turn should do. `Rotate180FlipNone` is the real rotation. The existing test that checks pixels after choosing the rotate item has a note about libgdiplus and alpha, and it needs revisiting so that it asserts a true rotation.

For PDF pages, `MakeFooterHeaderInPdfImage` grows the canvas by the margin on each side. It then draws the page into a rectangle that is shrunk by twice the margin, which leaves a frame one margin wide at the top and left but three margins wide at the right and bottom, and scales the page down. Drawing the page at its own width and height from offset `bitMapMargin` gives a one-margin frame and no scaling, and the comment has to say so. The caller also throws away the bitmap returned by `IPdfPrint.GetBitmapFromPdfPage` once it is framed, without disposing it. Wrapping that page bitmap in a using block frees it as soon as the framed copy exists.

The threading faults come from enumerating `_imageFileNameDic.Keys` on worker threads: `FindFileNameFromImageFileDic` runs on the PDF loading thread, and the file thumbnail loop runs on its own thread. If the UI thread adds or deletes a box while either loop runs, the dictionary enumerator throws. I could add a lock, but every writer on the UI thread would then need it too, and that reaches well beyond these methods. Instead I'll walk a `List<KeyValuePair<string,string>>` snapshot taken at the top of each loop. Entries found in the snapshot also carry their value, which saves the second lookup. A box deleted after the snapshot may still get a `RefreshThumbnail` call, so that method probably needs a look to make sure it tolerates a missing name.

In the thumbnail loop, `Image.FromFile` is never disposed. GDI+ keeps the file locked for as long as that image lives. Because the resize builds a new image, the source can sit in a using block. A file that fails to decode currently throws out of the thread, and every later file stays on the placeholder. I'll wrap each file's work in a try/catch that writes the message to the console and moves on. The catch is per file, so if a broken file sits in several boxes, all of them keep their placeholder, and files after it still load.

The load test should put an unreadable file, which is just text with a .png name, between good ones. It should then check that only that box keeps `_addImgImage`, that the others get real thumbnails, and that `ImageCount` still counts the broken one. The rotate test should check for a true 180 degree turn rather than a mirror. A frame-width check on a rendered page would also be useful, if rendering a PDF is practical in the tests.